When the library content file cannot be parsed, or the read loop throws an exception, the XmlReader opened on that file is never closed. The file handle stays held until garbage collection, which can lock the file and leak resources. The reader should be closed on every exit path.

This method builds an XmlReader over the filename with whitespace ignored and a fresh NameTable. It loops through the nodes, handling UIContent and skipping everything else, and then calls ClearNotUniqueClassicNames on the default and failsafe namespace tables. Only after all of that does it call reader.Close(). Any exception along the way skips the Close, for example malformed XML or a failure while filling the hashtables. The reader then keeps the file open. I'll put everything after XmlReader.Create in a try block and move Close into a finally.

A using block would do the same job. I'd still keep the explicit Close in a finally, so the existing call stays and the only change is that it always runs. The flagReaderClose variable is probably used inside the loop. I need to check that no path in the loop closes the reader early. If one does, the finally calls Close a second time. On an XmlReader a second Close should be harmless. A good test feeds in a truncated XML file, expects the exception, and then confirms the file can be opened again or deleted.